Every time the activation dialog is shown as a modal prompt, from the Activate button or automatically when a database or standard is not licensed, the form object is never disposed after it closes. Its window handles and resources linger until garbage collection. Opening the prompt should clean up after itself every time.

In onActivateClick and in the database-selection handler, an AssistantActiveDlg is created, shown with ShowDialog, and then dropped. A form shown modally is only hidden when it closes, not disposed, so each prompt leaves an undisposed form and its native handles behind. Both methods also exit early: one returns on Cancel, the other calls this.Close() and returns. A Dispose call placed before each exit would be easy to miss on a later edit. A C# 8 using declaration covers every path, keeps the indentation, and disposes the dialog at the end of its enclosing scope. Here that is the method body in one case and the if block in the other. It needs a C# 8 or later language version, so the project settings still need a check.

The same pattern recurs wherever AssistantActiveDlg is opened, including one site that sets TrialEnabled in an object initializer. A using declaration accepts that form, so those sites get the same treatment. A test should confirm the dialog's IsDisposed is true after each handler returns, on both the Cancel path and the accept path.